RepairItem still types its Attributes dictionary with the old attribute type from FTKB.KnowledgeBase. Other FTLib code now uses FTKB.FTClass.FTParameter for parameters, so repair items need to use the same type. That keeps attributes interchangeable across the library and keeps the code compiling.

RepairItem holds a Dictionary<string, FTKB.KnowledgeBase.Attribute> named Attributes. Its Clone method does a MemberwiseClone, and if Attributes is non-null it builds a new dictionary with the same capacity. It then adds each value's Clone() under attribute.name. Elsewhere in FTLib, parameter dictionaries and lookup helpers are moving to FTKB.FTClass.FTParameter, and the bool, real and int subtypes now live under FTClass. Leaving repair items on the old type would split the model in two and block passing parameters between them.

My fix is to retype the field, the dictionary it is built from and the loop variable in Clone. A wrapper or converter would only keep two types alive. This relies on FTParameter exposing a name member and a Clone() method, which I still need to confirm. Clone should still create a separate dictionary of cloned values, and a null Attributes should stay null. A test should check that both hold. Any code that fills or reads RepairItem.Attributes also has to be updated and still needs a look.